The email box business object still builds against the old Softbiz data library and the old folder-type enum members. Now that the shared data and taxonomy helpers live under the Dravidor namespaces, it no longer compiles. Please move it onto the Dravidor libraries. Applying a template to a box whose owner has a folder should give a folder relative to the owner's folder, as the other collection types do. Saving and the taxonomy list must keep working unchanged.

Today the email box imports Softbiz.Data.Ef. When a template is applied to a box whose OwnerFolder is not empty, it sets Folder.FolderType to FolderTypeAPSJF.Tree. On insert it writes the folder type by casting Folder.FolderType to byte?. When it lists taxonomies, it calls GetTaxonomyPaths as an extension on the stored taxonomy string. With the Dravidor libraries in place, these pieces probably no longer resolve. Other classes use FolderTypeAPSJF.Relative for the same template case, so Tree is probably gone or no longer the right member.

I swap the using for Dravidor.Data.Ef and set the template folder type to Relative. I write Folder.FolderTypeByte rather than keep the cast, so the byte conversion lives in one place on the folder type. For taxonomies I call Dravidor.Business.IHasTaxonomyExtensions.GetTaxonomyPaths explicitly. Sibling classes do the same, and one of them drops a using static of BusinessExtensions, so the plain extension call is probably ambiguous or no longer found. Naming the class fully is safer than juggling imports. I add Csla.Core because something in this file probably needs it now, but I still need to check what.

Edge cases: the taxonomy query uses First(), which still throws for an unknown Id. A null or empty taxonomy depends on how the Dravidor helper treats it. When OwnerFolder is empty, the template folder settings stay untouched. Tests should pin three things. A template with an owner folder yields a Relative folder. The saved FolderType byte round-trips on fetch. The merged taxonomy and category list comes out sorted for a known box.